CAudioManager breaks in a few ordinary situations. Calling StopMusic before any music has played throws. Playing an SFX hash that has no clip throws. Destroyed one-shot sources build up as null entries in the SFX list. These calls should fail quietly and leave the list clean.

Right now StopMusic calls _musicSource.Stop() unconditionally. The source is only created by PlayMusic, so calling StopMusic first dereferences null. That matters because the song-of-awake path can reasonably be preceded by a stop. In PlaySFX, a non-looping source is scheduled with Destroy(audio.gameObject, audio.clip.length), and that throws when the hash resolves to no clip. Every one-shot source also goes into _SFXsources and stays there as a dead null reference until StopAllSFX clears the list.

The fixes are small. StopMusic gets a null guard. PlaySFX destroys a clipless source immediately, with a zero delay, so it behaves as silent instead of throwing. I prune null entries from _SFXsources on each play rather than adding a separate cleanup step. StopSFX and StopAllSFX probably still work as before, but that needs a look. Tests should cover three things: StopMusic before any music plays, PlaySFX with an unknown hash being destroyed after one frame, and the looping sources being taken from the end of the list because pruning shifts the indices.